Some local variable names in the app list view model say the wrong thing. The comparer named installedComparer also sorts the uninstalled apps by identifier, and dialogResult actually holds the program paths the person picked. A reader has to stop and work out what each one is for. These names should say what the values are, with no change in behaviour.

When the rows are built, one `StringComparer.CurrentCultureIgnoreCase` sorts the installed entries by DisplayName. The same comparer then sorts the uninstalled entries by Identifier. Calling it installedComparer suggests it belongs only to the first group, and that is misleading. It is the one culture-aware, case-insensitive comparer for any name-like text, so nameComparer fits better. I'm keeping a single comparer instead of making two, because the comment already says both groups sort the same way, to match what the person reads. In the add-app handler, `_files.PickPrograms(title)` returns a collection of file paths. It is checked with Count and mapped through `Path.GetFileName` into `AppIdentifiers.Exe`. "dialogResult" hides that, and pickedPaths says it.

This is only a rename of locals. No signatures, ordering or filtering change, so the installed-first ordering and the empty-pick check stay exactly as they are. The same tidy-up probably fits similarly named locals elsewhere in the project, and those are worth a look alongside this. Existing tests on row ordering and on adding picked programs should keep passing unchanged. There is no new behaviour to test, but the build should still pass with no warnings from the renamed locals.